The same data-label logic is copied into several series. It creates or updates the label, sets its text, size, padding, rotation and max width, places it, and removes it when the label paint is null. The cartesian base has one copy, and the pie, polar line and line series each have their own private copy. These copies are drifting apart. One sign is the initial text size: some labels start at the series size and others animate up from the default. I want a single shared implementation that all series types use. The current per-series look and animation should stay as they are.

Today the cartesian base class has an UpdateDataLabel helper that takes a placement callback, which works out the label position from its measured size. Line, pie and polar line series each carry a private UpdateLabel with almost the same body. Only two things differ between them. One is the start point. The other is whether the new label is created with TextSize already at DataLabelsSize. Line does set it at creation. Pie and polar leave the default in place, so their text size animates in. Pie and polar also add the label through AddToPaint rather than calling labelsPaint.AddGeometryToPaintTask directly. I still need to check that those two calls are equivalent before I fold them together.

Pie and polar are not cartesian series, so the helper cannot stay on the cartesian base. I'll move it up to the shared Series base and delete the cartesian copy. The removal branch, the text and the placement logic stay the same. To keep the current animations, I'll add an optional startsAtTextSize parameter that defaults to true. Pie and polar pass false, so their labels keep animating from the default size. Each caller passes its own start point and a lambda wrapping its existing position function: center for pie, the origin for polar, and (x, pivot) for line. Tests should pin down three things: a new label starts at the right point, its text size starts where each series expects, and a null paint removes the label.